The service-URL helper class misspells "Environment" as "Environtment" in the names of its public members: the base-URL property, the environment-name property and the environment-name getter method. Every caller has to repeat the typo, which makes these members hard to find and looks sloppy in code that builds the GraphQL instrument queries. The members should carry the correct spelling, and every caller should use it. Behaviour must not change: the same base URL should still be sent as the curveEnvironment argument.

Today the query builders in this file put `ServiceUrls.EnvirontmentUrlBaseName` into the curveEnvironment argument of two GraphQL strings. One is the single `instrument` query keyed by instrumentId. The other is the `instrumentList` query built from the chain's exchange, symbol, contract and strike range. The property only returns `baseUrlStr_`, so the typo affects the name and nothing else. The same misspelling also appears on `EnvirontmentName` and `GetEnvirontmentName` in the connectivity class.

I am renaming all three members to the correct spelling in that class, and I am doing it outright. A second, correctly spelled alias beside the old name would keep both spellings alive indefinitely, and the point of the work is to get rid of the bad one. An outright rename means every reference has to move in the same change, or the build breaks. The two references here are the ones I am updating. The query text, the escaping and the other arguments (curveId "-1", curveType "Individual", signDeltas "true", subscriptionId) stay exactly as they are.

Other files may still reference `EnvirontmentName` or `GetEnvirontmentName`, so I still need to search the whole solution, and possibly reflection or string-based lookups, for the old spelling. The compiler will catch most leftovers. A test only needs to pin that the curveEnvironment value in both queries still equals the configured base URL, which shows the rename changed no behaviour.